The mini task box shows the tracked task's text, but nothing on it says which task is tracked, and it has no button that leads the role to that task. When a new task arrives, the box also has no hook for callers to draw the player's attention. The GM panel and other callers need a tracked-task value, a way to go to the task, and a new-task cue.

Right now TaskBoxMini builds its switch icon and a "TaskBoxMiniFuBen" icon in InitializeComponent. It has SetTaskText for the label and a method that shows or hides the hand pointing at the task two seconds later. It keeps no record of the tracked task's ID and offers no clickable way to head to it. I will add a public TaskID field so the GM panel, which takes a task ID to set, and other callers can set and read it. I will also create a "TaskBoxMiniGo" GIcon in the container, keep it in a public GoIcon field, and point its MouseLeftButtonUp at the existing TaskTextImg_MouseClick. I reuse that handler on purpose: clicking the go icon should do exactly what clicking the task text does, and a second path-finding routine could drift apart from it.

For a new task I will add PlayNewTaskAnim, which for now only calls ShowTaskHand(true) and adds no separate animation. A test should check that the go icon is in Container.Children, that clicking it does the same as clicking the text, and that PlayNewTaskAnim makes the hand appear after the delay. TaskTextImg_MouseClick still needs a look to see whether it reads TaskID.